The story content has grown: the common route now runs for many more episodes, grouped into chapters, and the heroine routes are longer too. The start-up tests still treat the old final episodes as the points where the common route hands over to a heroine and where a heroine's ending is decided. They need to use the new final episodes so they keep checking those transitions.

Two tests in this file call Data.SaveStoryData with hard-coded indices. One saves Character_Index 0, Story_Index 7 and expects, with scores { 0, 1, 3, 1, 0 }, that the player moves to heroine 2 with StoryIndex -1 and her route unlocked. The other saves character 3 at Story_Index 1 after her second event's SelectStatus is set to 2, and expects IsEnd 2 and CharacherOver 1. Those indices were the last common episode and heroine 3's last choice episode under the old data. The other tests now play 40 common stories before the route switch and set heroine 3 to index 8 before her final choice. So index 7 is probably an ordinary mid-route save now, and the routing would not happen. The same goes for index 1.

I'm changing the literals to 39 and 9, and the expected StoryIndex in the tuple to 9. I could derive them from the data-list counts, but the rest of the suite already uses literal indices, and a fixed number makes a content change fail loudly. The tests should still pin down that the hand-over and ending happen exactly at the true last episode, and that an earlier save for character 3 leaves IsEnd and CharacherOver at 0.